The arena fight code still calls the old clan-scoring and arena-score helpers. The shared helpers used elsewhere for clan event scores and for pushing arena scores to the server are being renamed and their parameters reordered, so the arena path must use them. Arena wins and losses should update the player's clan, the defender's clan and the server score exactly as they do today.

Today the arena flow makes three score updates. It calls ApplyScoreToClan for the player's own clan with EventType.Arena and the points, falling back to an empty id when Clan is null. It calls it again with negated points for a non-empty defenderClanId, passing PreMissionState.SelectedArenaOpponent. Then it calls AddArenaScore with either the table's K_Rating or ArenaScoreFailureResult and true. The helpers are probably being consolidated as ModifyClanEventScore, which takes the clan id before the event type and an explicit opponent argument, and ApplyArenaScoreToServer. So these call sites have to follow. Keeping thin wrappers under the old names would leave two ways to do the same thing, so I am updating the callers.

The first call previously left the opponent argument out. I now pass null on purpose, which probably matches the old default, but I still need to check that. The clan id and event type must swap places carefully. Both are likely strings and enums, so a swap mistake might still compile through some overload, and I want to rule that out. The negative points for the defender and the empty-string fallback stay as they are. A test should show that the attacker's clan gains points, that the defender's clan loses the same amount only when defenderClanId is non-empty, and that the server score gets K_Rating on success and ArenaScoreFailureResult on failure.